In the bandage test within AidAndEventTests, the same two world points are typed out twice. They appear once for the two-finger gesture check and again for the drag that should lay a bandage. If someone edits one copy and not the other, the test quietly stops comparing the two gestures over the same span. Both gestures should clearly use one shared pair of points.

At present the test converts a literal world point, (-1.8, 1.2, -2), to screen space and keeps it in a Vector2 called from. It converts the end point (1.8, 1.2, -2) inline and passes both to Play.FingerLeftOfTwo. Then it builds the drag command from fresh copies of the same two literals through Play.At. The test only means something if the ignored two-finger gesture and the successful drag cover the same span. The duplication hides that intent and makes it easy for the two to drift apart.

I'll declare the two world points once as Vector3 locals, left and right, and use them in both places. Each gesture keeps its own conversion: Camera.mainCamera.WorldToScreenPoint for the finger call and Play.At for the drag string. I won't precompute screen points, because the drag goes through Play.At, which takes world points. The assertions stay exactly as they are. The test should still show that the finger-left-of-two gesture lays no bandage, and that the drag over the same points removes the wound and leaves both containers empty.